The launcher code produces compiler warnings and reads poorly. `initGamePerformance` and `addLoadPercent` compute locals that are never used. The default performance level is a bare `10` rather than the game's defined maximum. A parameter of `checkiOSReview` carries the `m_` prefix reserved for fields. I want these cleaned up with no change in behaviour, so real warnings stand out and the code is easier to follow.

In `initGamePerformance` I read `Screen.dpi` into `screenDPI`, but the Android branch compares `Screen.dpi < 300` directly, so the local does nothing and can simply go. The default level is the literal `10`. I'd rather tie it to `GamePerformance.MAX_LEVEL` so it follows the performance scale if that ever changes. I need to confirm that constant equals 10, so non-Android platforms and Android devices at or above 300 dpi keep their current level. Checking that the default on those paths still equals the maximum level is the thing a test should pin down. In `addLoadPercent`, `old` holds `m_loadSp.value` and is never read, so I remove it. The clamp with `Mathf.Min(1f, ...)` stays as is.

`checkiOSReview` takes a parameter named `m_lastReviewUrl`. That name reads like a member field and invites confusion with real fields on the launcher. I rename it to `lastReviewUrl` and update its two uses: the `IsNullOrEmpty` check and the `HostUtilInternal.fetchUrl` call. The flow stays the same: an empty value skips the URL rewrite. C# allows named arguments, so I should search for callers passing `m_lastReviewUrl:` explicitly, since those would stop compiling. I'm making the same kind of tidy-up elsewhere, such as dropping redundant casts and an empty constructor, to keep the warnings focused on real issues.